The catalog server plugin no longer builds against the current server contracts. The product card and the "find_products" agent tool are declared through APIs whose shape has moved on. The plugin should compile again and register the same things as before: the product search tool with its one required "text" argument, and the product card titled by code and name. Catalog users and the chat agent depend on both.

Today the plugin builds the JSON schema for "find_products" by calling a bare Schema(...) helper. That only resolves if the plugin class has such a member or it is brought in statically, and it probably no longer is. I'll call the shared helper on AgentToolServiceCollectionExtensions by its full name. That keeps one schema builder for every plugin and avoids copying a private one into this class. The schema itself stays the same: a "text" string property with its description, listed as required. The product list's Card call passes fieldLabels, but the argument that names the fields making up the card title is now called titleFields. The values stay "Code" and "Name" and the route stays "catalog/products/{id}". Only the argument name changes.

I'm also adding the ASP.NET Core usings (Builder, Http, Routing) and Microsoft.Extensions.DependencyInjection. They are probably needed for endpoint mapping or service registration elsewhere in this plugin against the current IServerPlugin shape. I still need to check which members use them so that no using is left unused. Other plugins that call Card with fieldLabels, or a bare Schema, probably need the same fix, so I'll search for them. A build of the catalog server project is the main check. A test could pin down that the "find_products" schema still marks "text" as required.